The project no longer builds because DispConfig has fallen out of step with the code around it. The meld-size setup still uses the old names of the NORLATEC.NakiType values. The hand control code compares against an "off" god-hand blur setting that the enum does not have. Other code also expects a boot-launcher startup mode and shared constants for the seat count and the local player's seat. I need DispConfig to offer all of this so everything compiles again. The meld sizes must still come out right for chi, pon and the three kinds of kan.

Right now DispConfig builds m_naki_size from names like NakiType.NUM, NAKI_CHI, NAKI_PON, NAKI_ANKAN_FRONT, NAKI_KAKAN_PACK and NAKI_KAKAN_ADD. The NORLATEC enum now probably uses MAX, CHI, PON, KAKAN, ANKAN and MINKAN, so none of those references resolve. GodhandBlurType has only MESH_SCREEN and IMAGE_EFFECT. StartupMode has only DEFAULT and TEST_MODE. Callers that need a third option in either enum have nothing to name. The hand control code also spells the enum type GodHandBlurType, with a capital H, and that type does not exist. So I will fix that spelling there to GodhandBlurType rather than rename the type here and break every other user of it.

For the meld sizes, I am not just swapping strings. I need to match each old slot to the right new kind by its geometry, which the comments describe. The entry that is as wide as a chi but two tile widths deep is the added kan, with one tile stacked on the sideways one, so it goes to KAKAN. Four upright tiles in a row is the closed kan, ANKAN. Three upright plus one sideways is the open kan, MINKAN. The array is sized with NakiType.MAX. I still need to check that MAX is a count past the last real value and not the last value itself. Otherwise writing MINKAN or ANKAN could index past the end.

I add OFF to GodhandBlurType and BOOTLANCHER to StartupMode at the end of each enum. That way MESH_SCREEN stays 0, IMAGE_EFFECT stays 1, DEFAULT stays 0 and TEST_MODE stays 1. Any value stored as an integer, for example in an inspector field, keeps its meaning. I define the seat-count constant in terms of SeatMax, not a fresh literal, so the two cannot drift apart. The local player's seat is 0, which matches the hand code's m_seat == 0 check for the special god-hand materials.

Other files still need attention. The hand control comparisons need the corrected type name. Anything else that used the old NakiType names or wants the new constants needs a look. Any switch over GodhandBlurType or StartupMode should be checked, since it may fall into a default branch for the new values. Tests should confirm that the project compiles and that m_naki_size has one entry per meld kind. Each of the five entries should match its formula for a given pai_size; with (1, 1.4, 1.3) that gives widths of 3.3 for chi, pon and added kan, 4 for the closed kan and 4.3 for the open kan. Finally, with blur set to OFF on seat 0, the god-hand material swap should happen and then be restored by finishScreenGodHand.